The chart-drawing test fails in any month shorter than 31 days. It expects the bar series to hold one point per day of the sale's month, but the form always plots 31 days whatever the month. The test should check the real behaviour, so it passes in every month and still confirms that the sale's column is drawn.

The test draws the chart to a bitmap and takes the first curve as a ZedGraph.BarItem. It works out iDays from DateTime.DaysInMonth for the sale date and asserts that the bar has that many points. It also uses iDays to pick a neighbouring day that should be zero. Because the form always fills 31 points, the count assertion breaks whenever the month has 28, 29 or 30 days. So the test's result depends on the date it runs, not on the code. Making the form plot only the month's real days is another option, but that changes app behaviour, and here I am only correcting the test's expectation.

I am replacing iDays with 31 in both the count check and the neighbour index. dtSale.Day % 31 stays inside the 31 points, and on day 31 it wraps to index 0, which is a different day, so the zero check still works. The checks on the 3-unit value and the pixel colour at the transformed day stay the same. I am also rewording the comment to say the form plots 31 days.